The XML doc comment that describes getting a gun type name from a gun number is attached to SetCmdBarItemClickHandler, which has nothing to do with that. Tooltips and generated docs are misleading as a result. The comment should describe the gun type lookup method it was written for.

Right now the summary "get the gun type name based on the gun number passed", along with its gunNum param and its returns tag, sits directly above SetCmdBarItemClickHandler. That method takes an EventHandler and an index, stores the handler in _curCmdBarItemHandlers[index], and returns void. So the comment names a parameter that does not exist and promises a return value that never comes. The comment clearly belongs to GetGunTypeName(int gunNum), which follows right after. Probably a method was inserted between them at some point.

I'll move the whole comment block down so it sits above GetGunTypeName, leaving both method bodies untouched. I could write a new comment for SetCmdBarItemClickHandler, but that goes beyond this fix, so I'll leave that method undocumented for now. The compiler's doc-comment warnings about an unmatched param name should go away for this method. Nothing changes at runtime, so no behavioural test is needed.